When I open the PIN editor from settings while a PIN is already stored and then go back without entering a new one, the PIN lock switch turns itself off. Leaving the editor should keep the lock on whenever a PIN is stored.

In OnViewDisappearing, the editor publishes a PinSetEvent with an empty PIN whenever PinCode is empty or not four characters long. The old comment admits that this also runs after a successful save or after back navigation. SettingsViewModel subscribes to PinSetEvent and sets PinOn from whether the PIN is empty. Setting PinOn writes Settings.PinRequired. So backing out of the editor with a PIN already stored sends an empty PIN, turns the lock off and clears PinRequired, even though the stored PIN is fine.

I could drop the publish on disappearing, but the empty event is still needed when the user turns the lock on with no stored PIN and then abandons the editor. So I am adding a second condition: publish only when Settings.PinCode is also empty. Settings.PinCode returns an empty string when no PIN is set, so the check is clear. Tests should cover two cases. Backing out with a stored PIN must publish nothing, so PinOn stays true. Backing out with no stored PIN must still publish the empty PIN.